The ZeroChannelCountProcessesAsMono test blocks a thread with a synchronous wait on a background task, then reads its result. This is the sync-over-async pattern that test analyzers flag. It should await the work instead, while still failing if processing hangs past ten seconds.

Right now the test starts Run(quieter, input, 0) on Task.Run, calls run.Wait with a ten-second timeout, asserts that it returned true, and then reads run.Result.Output. The timeout is there because a zero channel count could spin forever, so the guard against hangs has to stay. The problem is the blocking Wait and Result inside an xUnit test. It ties up a test thread and can draw analyzer warnings about blocking task operations.

I'm making the test async Task and awaiting Task.Run(...).WaitAsync(TimeSpan.FromSeconds(10)). If the time runs out, WaitAsync throws a TimeoutException, which fails the test just as the assert did, and I no longer need the separate Assert.True. Deconstructing the result into (output, _) relies on Run returning a tuple-like value whose first element is the output. That probably holds, but I should check that it matches what .Output gave before. The comparison against the mono Run stays the same.